GetVipReckoningChargeListByVccID, which lists a VIP card's charge items for reckoning, is harder to read than it needs to be. Its whole body sits inside a try/catch whose catch only rethrows. After running the query it checks the count and then returns either the list or a newly built empty list, which comes to the same result either way. The method should be tidied so that its behaviour reads plainly. The results, their order and the exceptions callers see must all stay exactly as they are.

Right now the method joins VipChargeItem to BsItem on ItemId equal to ID. It keeps the rows where the item is active and VccID matches the given card, orders them by the card item's ID descending, and projects each one into a VipReckoningCharge with ConsumeCount 0 and CurrentAddCount set to TotalCount. All of that sits inside a try block. If the materialised list has any rows it is returned; otherwise a new empty List<VipReckoningCharge> is returned. The catch (Exception) block contains only throw.

Neither wrapper does anything. ToList on a query always gives a list, and never null, so on the empty path returning it directly is the same as returning a fresh empty list; ToList itself builds a fresh list, so a caller sees no difference. A catch that does a bare throw passes the exception on with its original stack trace, so removing it changes nothing for callers. The only thing these wrappers do is make a reader wonder whether there is some special case hiding in the empty branch or the error path.

So I take the query out of the try, leave the join, the filter, the ordering and the projection exactly as they are, and return vipChargeItemsIQueryable.ToList() straight away. I move the points from the old comments, that the result is empty rather than null, that failures reach the caller, and that the items keep ID 0, into one comment at the return, so the contract stays written down. I considered replacing the bare rethrow with logging or wrapping the exception, but that would change what callers see, and the aim here is only to tidy the code. I also don't switch to query syntax or reshape the anonymous join type, so that the query is plainly the same.

Edge cases: a card with no items, or with only inactive items, or whose items have no matching BsItem row, still comes back as an empty list, not null. A failure in the repository or the query still reaches the caller unchanged. No other code needs to change, because the signature and the return type stay the same. A test should pin down four things: an empty non-null list for a card with no items; newest-first order by card item ID; the exclusion of inactive items and of other cards' items; and the field mapping, including ConsumeCount 0 and CurrentAddCount equal to TotalCount.